The console host builds both card-table scenes, "XiDach" and "ThreeTrees", with the same set of managers, so the Xì Dzách and Ba cây managers both exist at once and both react to the shared game_* events. Panels that the game code shows and hides by moving them start at their on-screen position, so they all appear visible from the beginning. Each scene should build only its own table manager, and these moved panels should start off the canvas, so that headless table play behaves as it does in the game.

Right now the scene switch sends both "ThreeTrees" and "XiDach" to BuildTables with no argument, and BuildTables creates XiDachManager and ThreeTreesManager side by side. Both listen to the same game_* events, so one scene answers each event twice. I will pass a flag from the switch: false for ThreeTrees, true for XiDach. BuildTables then creates only the matching manager.

The second problem is visibility. ThreeTreesManager shows and hides panels by moving them between posEnable and posDisable (0, 2000, 0), not with SetActive. The field builder can only mark an object inactive through the Hidden set, which is the wrong tool here, because the code never reactivates these panels. So I add an Offscreen set, checked on the field key or the object name like Hidden is, and place those objects at localPosition (0, 2000, 0). The list of panels, the card and seat sizes, and the room and history prefabs live in the setup code. Tests should check that showing and hiding these panels reports correctly, for example "[hide] panelSelectRoom" after Back and "[show] panel_XiDzach" after a room is created.